When a real-time capture's main and detail records were never actually added to the history database, the finishing step still updates the newest main record. It fetches that record by the largest Id, which then belongs to another file. That overwrites an unrelated record's time range and status. The finishing update should only touch records that this capture really created.

At the end of a capture, the code walks `_meterList`. For each meter with `ModReadHis.ReadRealDataState == 1` and non-null `AIData`, it builds `MeDataMainEnd`. It takes the Id from `BllMeDataMain.Instance().GetMaxID(...)` on the meter's history DB, then updates that row with the final range and status. This assumes `AddRTRecord` inserted a main row for this meter, so the newest row must be ours. If that insert did not happen or failed, the newest row is some other file's record, and the update corrupts it.

The meter object already carries `AddRet`, which probably records whether `AddRTRecord` succeeded. So I gate the update on it in the same `if`. That means no update at all when the add didn't happen, rather than trying to find the right row some other way. I also note in the comments why the max-Id lookup depends on that add. A test should show two things. With `AddRet` false, no existing main record changes. With `AddRet` true, the newly added record is updated as before.